The `IPitFighter` convenience wrappers in `DireAudioManager` all cast `fighter.Voice` to `int` before passing it on as the voice id: attack normal and critical, injured normal and critical, death, taunt, and forced first taunt. The cast appears to be left over. It adds noise, it probably triggers redundant-cast warnings, and it suggests that `Voice` is some other type when it probably is not. I'd like these wrappers to pass the fighter's voice straight through, with no change in which sounds play or how they are chosen.

Each of the `IPitFighter` overloads in `DireAudioManager` unpacks the fighter into primitive arguments and forwards them to the matching overload that takes a fighter id, a voice id, a female flag and a `RaceType`. There are seven: `PlayOnAttackNormal`, `PlayOnAttackCritical`, `PlayOnInjuredNormal`, `PlayOnInjuredCritical`, `PlayOnDeath`, `PlayOnTaunt`, and `ForceFirstTaunt`, which routes to `PlayOnTaunt` with `forceFirstClip` set to true. Every one of them writes `(int) fighter.Voice` for the `voiceId` parameter, and that parameter is declared `int` in every target signature.

No other file needs to change for this to compile, so `IPitFighter.Voice` is probably already an `int`. If so, each cast does nothing. It is visual clutter that analyzers flag as redundant, and it misleads a reader into thinking `Voice` is an enum or a wider numeric type that has to be narrowed. I'll confirm the declared type of `Voice` on the interface before touching anything. If it turns out to be an enum, or something with only an explicit conversion, dropping the cast would not compile and the cleanup would be wrong.

The fix is to drop the cast in all seven call sites and pass `fighter.Voice` directly. I'm not changing the `voiceId` parameter type on the primitive overloads. Those overloads are public, and other callers probably pass raw voice ids to them, so changing them would widen the change for no gain. I'm also not introducing a local variable or helper to compute the argument tuple once. The argument lists differ slightly: death adds `isCritical`, taunt adds `forceFirstClip` and `delay`. A shared helper would be more machinery than the duplication costs.

If `Voice` really is an `int`, the edge cases are nil. The value reaching each primitive overload is bit-for-bit identical, so clip selection keyed on voice id, sex and race is unaffected. Nothing changes for negative or out-of-range ids either, because a same-type cast never altered them. The one risk is a `Voice` type with an implicit conversion to `int` that differs from its explicit one, which would be unusual. Checking the declaration settles that too.

All seven wrappers should be handled in this one pass so they stay uniform. Leaving a cast in one would make a reader wonder why that call differs. Other files may cast `Voice` the same way, and I may search for that separately, but it is not needed for this class to be correct.

A test only has to pin down that behaviour is unchanged. For a fake `IPitFighter` with a known id, voice, sex and race, each wrapper should forward the same voice id, the same female flag and the same race it did before. For `PlayOnDeath`, the critical flag should also come through; for the taunt pair, `delay`, plus `forceFirstClip` being false for `PlayOnTaunt` and true for `ForceFirstTaunt`. In practice a clean compile with no new warnings is the main check.